Installing a mod from the downloads queue has three visible problems. There are two separate install routines that behave differently, so a queued mod install and a direct install-and-enable can diverge. While the mod's files are being copied into the game, the item reports itself as verified and finalizing instead of installing. And once the install finishes, the mod drops out of the downloads list with no sign that it completed. We want one install-and-enable path, an "installing" state during the copy, and a finished mod shown in the downloads list as completed.

Right now the queue-driven `InstallModAsync` does the real work. It records the Working state and fetches and extracts the package through `EnsureModPackageAsync`. Then it marks the mod `Verified` and copies or moves the payload while reporting `ProductOperationStage.Finalizing` from 82 to 99. After that it saves the marker, applies the storage delta, marks the mod `Installed`, drops the queue id from `_resumeQueueOperations` and reports Ready at 100. Alongside it, the service has an older `InstallAndEnableModAsync` that works quite differently. It fetches the manifest, checks images and text, and handles Install, Enable and Documents folders plus its own list files. Keeping two bodies means two behaviours for the same user action.

I'll make the queue-driven routine the only one. I'll rename `InstallModAsync` to `InstallAndEnableModAsync` and delete the older body, rather than having one call the other. That name is probably what the interface and UI already call, so existing callers keep working. The resume helper in the mod-flow partial can simply forward to it.

For the copy phase, the state after extraction becomes `ModOperationLocalState.Installing`, and the copy or move reports `ProductOperationStage.Installing`. The downloads listing already treats Installing as an active, installing item, so the UI reflects what is actually happening. The 82 to 99 range stays the same.

For the finished case, I'll add the queue id to `_finishedQueueOperations` inside the same `_stateLock` block that removes it from the resume set. That turns the lock body into two statements, so it needs braces. The downloads listing then has to include mods in `Installed` state, but only when their queue id is in that finished set, and it passes the completed flag for them. That restriction matters: without it, every mod installed earlier would reappear in the list.

The cancellation and failure paths don't change. A test should check these points:
- During the copy, progress reports the Installing stage between 82 and 99.
- The mod's state is Installing at that point, not Verified.
- After success, the item is listed as completed.
- A mod that is Installed but was never queued is not listed.
- Resuming from the queue runs the same routine.